After a user logs in, no welcome notification is sent to them. The notification should be sent under that user's identity. Today the login action also runs in one transaction, so when a login is refused, its recorded attempt is rolled back and lost. Refused attempts need to stay saved.

The Login action finds the user by UserName, builds claims and calls HttpContext.SignInAsync with the cookie scheme, then returns the id, user name and name. SignInAsync only sets the cookie for the next request. The current request still has no claims, so AbpSession has no user, and anything that reads the session (IwbSession, for example) cannot tell who just logged in. To send a welcome notification through _notificationManager.WelcomeToSystemAsync, I wrap the call in AbpSession.Use(user.TenantId, user.Id). ClaimsAbpSession honours that override, and this saves me from passing a user id through the notification path. This probably needs a check that IwbSession reads from the ABP session and not straight from claims.

Separately, a refused login throws an exception. Under the default transactional unit of work, that throw rolls back the attempt row the action wrote. Marking the action [UnitOfWork(isTransactional: false)] lets that row persist. A test should check that a failed login leaves an attempt row and that a successful one notifies the correct user.